The mission bay's force-points meter has no test. When a planet mission ends and play returns to the overview with its reward, the meter should count up to the new total, not jump straight to it. Its info button should open the info panel, and the close button should shut it. A test should pin this down.

The force tests check how level and replica missions follow the saved points. Nothing checks the overview's ForceNumber text or the info menu that MissionsOverviewController opens. I want to start in MissionsOverview and confirm the text reads 0. Then I add 6000 points with ForcePointsManager.Instance.addForcePoints and reload Scene.MISSIONSOVERVIEW, the way a mission's end would. After a wait the text should read 6000.

To show it counted rather than jumped, I check that more than three "[text] ForceNumber: " lines were logged. That only holds if the meter passes through intermediate values. Then I click ForceInfoButton and ForceInfoCloseButton and watch overview.menuUp go true and back to false. The overview scene probably already builds those two buttons with those names, but I still need to check that before relying on the clicks.